When a dotted command name fails the first MapNameToGUIDID lookup, or maps to command id 0, the lookup still goes on to compare the command group using whatever the failed call left in its out values. It should return null instead, so a failed lookup cannot produce a bogus match.

Right now the method calls nameMapping.MapNameToGUIDID on commandName. If that fails or gives cmdId 0, only a name without a dot gets a second attempt, and that attempt returns null if it fails too. A name containing a dot skips the inner block entirely and goes on to check cmdGroupGuid against this.cmdGroup. At that point cmdGroupGuid and cmdId are whatever the failed call wrote into them. Those values are meaningless, and they could happen to pass the group check. The existing comment even describes this fall-through.

The fix is an else branch that returns null for the dotted case, mirroring the undotted retry path, plus a comment that matches the new behaviour. I am not adding a retry for dotted names, because the prefix retry is only meant for bare names. A test should show that a dotted name whose lookup fails, or returns id 0, gives null. It should also show that a successful dotted lookup still reaches the group check.